The main board in the boot scene carries an event bundle offer that belongs only to event boards. It opens by itself when play starts, shares its save keys with the shop's bundles on sale, and covers the board. Every test has to close it before it can do anything. The main board should not have that offer, so that only the real bundles on sale, remove-ads and starter kits show up there.

Right now the boot scene's board windows build an eventBundleOnSale window next to bundleOnSale. On the main board it opens on its own at the start, which pauses the board and its camera. Because of that, the helpers in the mini-game tests, the story tests, TestGame.Board and the event tests all tap eventBundleOnSale/frame/close, either when it is found or unconditionally. The shop tests also expect it among the timed offers and fold it into bundleOnSale, because the two share keys on the main board. I plan to stop building the event bundle window and, after Wiring.Wire, destroy the gameObject behind gf.eventBundleOnSale and set the field to null. That keeps the game code that references the field from breaking.

In these mini-game tests, the cafe and play setups no longer call CloseOffer, and the CloseOffer helper goes away. The event tests instead close theFair's invitation if it opens during the event's days. In the shop tests, eventBundleOnSale comes out of the timer dictionary and the expiry loop. A test should pin down that once SKFinish is set, bundleOnSale opens by itself on a new board with "23h 59m" and can also be opened from its button. It should also drop eventBundleOnSale from the names it checks are gone from GameField.